On the document list form, F9 (new), F11 (edit) and F12 (delete) still fire when their toolbar button is hidden but left enabled. Users can then create, edit or delete documents through a shortcut for an action the form deliberately does not offer. The shortcuts should run only when the button is actually shown.

Right now the key handler on DocumentListForm checks only btnNew.Enabled, btnEdit.Enabled or btnDelete.Enabled before calling the matching click handler. Hiding a button and disabling it are separate states. Elsewhere in the project, code probably hides these buttons to withhold an action, for example based on permissions or mode, without also disabling them. The keyboard path then bypasses the restriction that the UI shows. I could make every place that hides a button also disable it, but that relies on each caller remembering to do so. It is more robust to require Visible as well as Enabled in the key handler itself, and to update the summary comment to say "shown and enabled".

One edge case is Control.Visible: it returns false whenever a parent is hidden, not only when the button itself is. During normal keyboard use the form is showing, so this is fine. I still need to check whether any other files hide these buttons. Tests should pin down that F9, F11 and F12 do nothing when their button is hidden but enabled, or disabled but visible, and still run when the button is both shown and enabled.